Tests that start the app need a way to answer its first screen without creating a new app. Today, creating a fresh app and answering What's New, the region choice and the details prompt all happen in one helper. Settings tests that restart the app on the same storage, or that want to answer the details prompt differently, cannot reuse the parts. The details prompt is also spotted only by counting open dialogs, which can pick up the wrong dialog. Tests should instead wait for the actual Company & Engineer Details prompt.

StartInRegion creates the app through TestPhone.CreateApp and then answers the whole first run. It waits for one popup, taps OK on What's New, waits for RegionSelectionPage, and taps the region image. It then waits until UserDialogs.OpenDialogs.Count is 1 and answers No. Finally it waits for LandingPage. The new settings tests restart the app on the same phone storage and need the same steps after their own app creation. They also need to answer the details prompt with something other than No. A single open-dialog count does not show which dialog is up. If some other dialog is open, the wait matches the wrong thing.

I will split the helper in two. PassFirstScreen does the answering and takes no part in creating the app. AnswerDetailsPrompt takes the count of dialogs shown before the action and the answer to give. It waits until some dialog shown after that point has the title "Company & Engineer Details", which is more exact than counting open dialogs. I record ShownDialogs.Count just before tapping the region, so older dialogs are skipped. Callers that restart do the same before CreateApp. StartInRegion keeps its signature and return value. It now gets its app from FreshApp.Create, as does FreshPhoneAsksForTheRegionBeforeTheLandingPage. That helper probably still needs a look to confirm it resets storage the same way.

Tests should pin down that a fresh start, with the region chosen and No answered, still lands on LandingPage. They should also check that each region sets its units. After a restart, they should check that the prompt is found by its title and that the answer given is applied.